The dialog-answering tick in the monitor tests copies each open form into a second local variable only so the queued callbacks can refer to it. This copy adds noise to test helper code. It should go, and message boxes and other dialogs must still be answered and closed exactly as they are now.

For each visible form on this thread that it has not seen before, the tick queues work through BeginInvoke. A MessageBoxForm gets its first button clicked, other forms go to onDialog when one is given, and the rest are closed. Each queued lambda captures a local `form` that is assigned from `f`. That copy is the usual guard against a loop variable that is shared across iterations. Here `f` is probably a foreach iteration variable, and under current C# rules each iteration gets its own, so the lambdas can capture `f` directly. If the loop turns out to be a plain `for` with a variable declared outside it, I keep the copy.

I delete `form` and use `f` in all three lambdas. Nothing else changes: the filters, the `seen` set, the message text added to `Messages` and the deferral through the message loop all stay as they are. A test should check that when two dialogs are open in the same tick, each one is clicked or closed through its own form, not the last one found.